The DllDBMan database layer logs every caught exception by calling OutputDebugString with a bare 2 as the severity level. Someone reading these catch blocks has to remember what 2 means, and the value is disconnected from the named debug levels the rest of the project uses. If those levels are ever renumbered, these calls would quietly log at the wrong severity. The exception logging in the bookmark, archiving schedule and task, unit insert, record event, next UID and bookmark-existence paths should say by name that it is error-level logging. What gets logged and how failures are reported must stay exactly as it is.

Each data-access method in this file wraps its work in a try/catch. In the catch it calls OutputDebugString, either directly or through base, with a literal 2, a function label, and exception.ToString(). It then sets the method's result to RET_TYPE.RET_ERROR. SelectRecordEvent is the exception: inside its loop it sets recordEvent.m_nResCode to -2 and continues. The 2 is the only unnamed value passed to the logger, and in an exception handler it can only mean "error". Nothing in the call says so, though.

The fix is to pass the named constant DEFDebug.DEBUG_LEVEL_ERR wherever 2 is passed today. I'm making the same substitution in the DBManager constructor's catch, which calls NVRUtil.OutputDebugString. That keeps the whole DllDBMan library consistent. The same cleanup is also being applied elsewhere, where comparisons of ConnectDB(...) against a literal 0 become comparisons against the RET_TYPE success member. The theme is to stop comparing or passing magic numbers where a named value exists.

I could define a local constant in this class, or add a helper such as LogError(functionName, exception) that hides the level. A local constant would duplicate the definition owned by DEFDebug, and the two could drift apart. A helper would change the shape of fifteen call sites and fold together two call styles, plain OutputDebugString and base.OutputDebugString, which I'd rather leave alone. Substituting the constant in place is the smallest change that makes the intent readable.

The one point I need to confirm is that DEFDebug.DEBUG_LEVEL_ERR really equals 2, and that its type matches OutputDebugString's level parameter. If it is an enum member and the parameter is an int, the call won't compile without a cast or an overload. If its value is not 2, this becomes a behaviour change rather than a cleanup. That is worth knowing, but it is not what I'm setting out to do. I also need DEFDebug to be reachable from this namespace, which probably means checking the using directives or the assembly reference. The function labels are unchanged: the plain strings, and the string.Format labels that put the QUERY_MODE in brackets so the different InsertUnit callers can be told apart. The error returns and the m_nResCode = -2 path are untouched as well.

Other callers in the project probably still pass literal levels to OutputDebugString. Those need a look, so the convention ends up applied everywhere rather than only here. The ConnectDB comparisons elsewhere are in the same spirit, but they are separate edits. I won't change any RET_TYPE handling in this file.

A test here should check that the log level recorded when a query throws is the error level. The easiest way is to force a failure, for example a bad connection or a command that throws, and capture what OutputDebugString receives. The assertions are that the level equals DEFDebug.DEBUG_LEVEL_ERR, that the function label and exception text are the same as before, and that the method still returns RET_TYPE.RET_ERROR, or for SelectRecordEvent still sets m_nResCode to -2. If capturing the log is hard, compiling cleanly plus a check that the constant's value is 2 at least pins down that nothing about the behaviour moved.